The TenantHistoryLogType enum has duplicate alias members (AutoActivity, TenantUserLog, WorkerSystemTaskLog, DocumentVolumeUsed) that share values with the real members. Callers mix the two spellings, which makes flag handling confusing. The aliases should go, and every caller should use one name per value.

The history retention code builds a flag set of SystemMonitor, Activity, DocumentVolumeUsed and LoggedOnUserCount. It clears each flag whose retention period is greater than zero. DocumentVolumeUsed is only another name for DocumentVolumeLog, so behaviour is correct today. The trouble is readability: HasFlag checks and masks elsewhere use the alias in some places and the real member in others. Anyone reading them has to know the two are the same bit. I'm dropping the alias block from the enum rather than marking it obsolete, because a single name per value is the goal, and keeping the aliases would let the mixing continue.

Once the aliases are gone, every reference must compile against the real names. Here that means both the initial flag set and the clear-down mask use DocumentVolumeLog. In the repository code, AutoActivity, TenantUserLog and WorkerSystemTaskLog become AutoActivityLog, UserLog and WorkerTaskLog. Other references probably exist and need a search. The numeric values don't change, so stored or serialized values stay valid. Parsing by name from config strings is the one place that probably still needs a look. A test should check that a positive document-volume retention clears DocumentVolumeLog from the flags and that a zero retention leaves it set.